The handler that a document-lifecycle class in the ObjectManager.Outliner namespace subscribes to RhinoDoc.EndOpenDocumentInitialViewUpdate is named OnEndOpenDocument. That name suggests it handles EndOpenDocument, a different event, which misleads anyone reading or debugging when the outliner reacts after a file opens. The handler should be named after the event it actually handles, and behaviour should stay the same.

Right now the class subscribes to BeginOpenDocument, EndOpenDocumentInitialViewUpdate, NewDocument and CloseDocument, and it unsubscribes the same handlers in its dispose path. The method wired to EndOpenDocumentInitialViewUpdate is called OnEndOpenDocument, and it starts by checking e.Merge. Its name matches EndOpenDocument, which RhinoDoc also raises and which fires at a different point in the open sequence. So a reader could reasonably assume the outliner reacts on EndOpenDocument, or wire the method to the wrong event later.

I'm going to rename the method to OnEndOpenDocumentInitialViewUpdate and update both the += in the constructor and the -= in dispose so they stay paired. If only one side changed, that side would still name OnEndOpenDocument, a method that no longer exists. I'm not moving to EndOpenDocument, because firing after the initial view update is probably intended. Other changed files may reference the old name and still need a look. There is no behaviour change, so a test only needs to confirm that open, merge and dispose still work as before.